The scripting host's command dispatcher is the odd one out on naming. In `Host.Execute`, the first parameter follows the project's convention of an `in` prefix for incoming arguments (`inLine`), but the second, the split words array, is just `words`. The level-building helpers are being tidied in the same pass. I want this method to read consistently with the rest of the codebase, so that parameters are immediately recognizable as inputs wherever they are used in the long switch. Script commands and their behaviour must stay exactly as they are now.

`Execute` takes the raw command line as `inLine` and its tokens as `words`, then switches on the first token. The tokenized array is indexed all over the switch. "wait" reads a seconds value from index 1. "send" reads a target, message and optional argument, and checks `Length > 3`. "touch" reads a phase and two coordinates. "key", "slide" and "seed" read index 1, and "slide" also reads index 2. "show" checks whether more than one word was given before choosing between a named object and `Engine.roots`. The parameter has no prefix only because of its name, which breaks the `in` convention used by `inLine` here and by `inName`, `inParent` and `inX` in the builder helpers.

The fix is a rename of the parameter, carried through every use inside the method. The other way would be to leave the signature alone and alias the array to a local, but that keeps two names for one thing and does nothing for readability. Callers pass it by position, so callers probably need no change, though I still need to check that nothing else in the class leans on the old name. I must not touch the "show" branch's `inLine.Substring(inLine.IndexOf("show") + 5)` logic or any of the numeric conversions. Each rewritten reference has to keep its exact index, including the `Length > 3` guards in "send" and the `Length > 1` check in "show". The cases that don't use the array, among them "quit" and the click handling, stay as they are.

This is a pure rename, so the existing script-driven tests should be enough. A replay script that uses "wait", "send" with and without the optional argument, "touch", "key", "slide", "show" with and without a name, and "seed" should give identical output before and after. The build itself catches any reference I miss.